The student app's account requests (registration check, sending the SMS code, password reset) hardcode the role as "5". That ties these calls to a single client role. They should use the client's configured role code, so the value is defined in one place and stays consistent across screens.

Right now, three requests in this view model hardcode {"role","5"}: check_register, send_msg and reset_password. Another view model's registrable-number check does the same. Because the literal is scattered, changing or reusing the client role means finding every copy, and one missed copy would send a mismatched role to the server. The shared model already exposes LoginInfo.ClientCode, so I'll import Math.Shared.Model and pass that value everywhere instead of "5".

I'm not introducing a local constant in each view model, because that would just move the duplication around. The other view model needs the same replacement. Its comment about role 5 probably deserves a look too. I should confirm that ClientCode resolves to "5" for the student client, so that server behaviour stays unchanged. A test should check that each of these requests sends role equal to LoginInfo.ClientCode.